When another process briefly holds the run status XML file open exclusively, such as a viewer or a test reading it, the run status updates misbehave. The retry loops spin without pausing for up to a million recursive attempts, which can exhaust the stack instead of simply waiting. A failed open yields a null document that later code dereferences. Some failure paths leave the run status mutex held. Saving deletes the file first, so a failed write can leave no file at all. A short exclusive hold should only delay the update, and the run should finish normally.

Today OpenXML and SaveXML retry through recursion. On any exception each calls itself again, up to retryCount < 1000000, with no pause between attempts. A file held with FileShare.None for even half a second makes every attempt fail at once. Each failure adds a stack frame, so the process probably overflows its stack long before the file is released. Even if it did not overflow, the loop would busy-spin. If every attempt fails, OpenXML returns null, and the callers then call xDoc.SelectNodes on it and throw a NullReferenceException.

I will keep the recursive shape, because the rest of the file expects it. What I change is the retry budget: 100 attempts with Thread.Sleep(10) before each retry. That bounds the recursion depth to something harmless. It also gives a reader roughly a second to let go, which is enough for the brief holds we expect. Rewriting both functions as loops would be cleaner, but the bound and the sleep already fix the failure with less churn.

SaveXML currently calls File.Delete and then opens with FileMode.OpenOrCreate. If the delete succeeds but the open fails, the status file is gone until a retry lands. If the delete fails because the file is locked, it just retries. FileMode.Create truncates or creates in one step, so a file that can't be opened keeps its old contents. I also make SaveXML return early when xDoc is null. Otherwise a document that could not be opened would be "saved" by throwing inside Save and burning the whole retry budget.

On the caller side, each xDoc.SelectNodes becomes xDoc?.SelectNodes. Every call site already checks rsAnalysisList != null before using the list, so a null document now falls through and leaves those entries unwritten instead of throwing. In the multi-entry writer, the catch around OpenXML returns without releasing runStatusMutex, and its comment admits this. I release the mutex before that return and update the comment to describe what happens with a null document. I should still check the other writers to confirm that a thrown exception cannot skip their ReleaseMutex. I am not assuming they are covered.

WriteInitialRunStatusXml takes the mutex and then does several things that can throw. The Substring call throws on a path with no backslash, and XmlWriter.Create and GetAFATemplateRunCount can fail on I/O. Any of these skips ReleaseMutex, which would probably block every later status update. I wrap the body in try/finally and release the mutex in the finally. The behaviour inside stays the same: it still deletes the old file, logs on failure, and re-reads the template count on each pass of the loop.

The test should reproduce the real scenario. On the first delivered particle, after reading the status, it opens RunStatus.xml with FileShare.None and disposes the stream after about 500 ms. The run must still return true, visit the expected fields in order, and deliver three particles per visited field. That shows the field's status update waited for the reader and then went through, instead of crashing or leaving the mutex stuck. The 500 ms hold fits inside the new budget of 100 retries at 10 ms apart, so the test exercises the retry path without reaching its limit.